Every async method on the IDropServerClientAPI interface wrapper, from AddAsync through DebugVanityItemAsync, copies the native return pointer into a throwaway local before null-checking and wrapping it in a Task. The extra variable adds nothing and makes each method a little harder to read. Sibling wrappers for the drop-server client API repeat the same pattern. I want these methods to check and wrap the pointer directly. Behaviour must not change: a zero pointer still gives null, and a native exception still surfaces before the pointer is used.

In IDropServerClientAPI, each method in the async family has the same body. It fills a one-slot params buffer with the request pointer, looks up the virtual method on this, and calls il2cpp_runtime_invoke, which returns a System.IntPtr named obj and sets returnValue through an out parameter. Next, Il2CppException.RaiseExceptionIfNecessary(returnValue) runs. After that the method copies obj into a local IntPtr ptr, returns null if ptr equals IntPtr.Zero, and otherwise returns new Task<TResult>(ptr). TResult is the method's result type: AddResult, IsTesterResult, RundownProgressionResult, and so on through DebugVanityItemResult.

The ptr local does no work. It is a plain value copy of obj, taken after the exception check. Nothing writes to obj between the copy and its use, so ptr and obj always hold the same value. The copy only adds a name the reader has to track, and it hides that the null check and the wrapper are acting on the value il2cpp_runtime_invoke returned. The same redundant copy sits in the class-side DropServerClientAPI wrappers (intPtr2 into val, and intPtr into intPtr2 in another form). I am cleaning those up as well so the family reads the same everywhere.

The fix is to use obj directly in both the zero comparison and the Task<TResult> constructor, and drop the local entirely. One alternative is to keep the local and delete obj instead, assigning the invoke result straight into ptr. That would make each already long invoke line even longer, and obj is the name the surrounding comments already refer to ("returnValue while obj is meaningless"), so keeping obj is clearer. Another alternative is to fold the null-or-wrap step into a shared generic helper. That would change the shape of every method, which is more than this cleanup needs.

Ordering is the main thing to keep intact. RaiseExceptionIfNecessary must still run before obj is read. On failure the pointer carries no valid task, and the existing comments warn that callers must not treat it as one. Because obj is only read in the return expression, which comes after the check, the ordering holds. The zero case must still return null and must not wrap a zero pointer. The conditional expression keeps that. Each method keeps its own result type argument, so I need to check that no method ends up with another method's result type while I edit them one by one. The comments explaining the null return stay where they are in AddAsync.

The other cleanups in the related files follow the same idea. In the DropServerAPIHelper nested types, locals such as intPtr that are first assigned as an out target of il2cpp_runtime_invoke do not need a default(IntPtr) initializer, since the out parameter definitely assigns them. I will drop those initializers. The remaining wrappers in the interface need a look to confirm none still keeps a copy like this.

Tests should pin behaviour, not structure. For a representative method, say AddAsync or IsTesterAsync, a native call that returns zero should give null. A non-zero return should give a Task<TResult> whose pointer equals the returned value. A native exception should surface as a managed exception and produce no task. If native invocation cannot be faked in tests, the project compiling cleanly plus a quick runtime check that an async drop-server call still resolves is probably the practical bar.